The per-dataset array of cycle-selection strings is called CycleNames, but it holds lists of chosen cycle numbers, not names. The misleading name appears in every plot routine that checks whether a cycle selection exists. In the fourth plot's routine, the local Plot_color holds an index into the colour tables, not a colour. Renaming both makes the cycle-filter and colour logic easier to follow, with no change in plotting behaviour.

In the fourth plot's drawing loop, an int named Plot_color holds either Plotted_N % 20 in single mode or cn otherwise. It is then used as an index into Assigned_Color_Single_string or Assigned_Color_string, and the result becomes the actual System.Drawing.Color, thiscolor. Having both a "Plot_color" and a "thiscolor" invites confusion. The third plot's routine already calls the same value color_index, so I'll use that name here for consistency. The filter that follows checks CycleNames[cn] first, then falls back to CycleNames[DataCapacity], and tests membership in Plot_cycle_N. The strings in that array are the user's cycle lists, so CycleLists describes them better.

This is a pure rename. The field declaration and every use of it must change together, or the build breaks. That covers the other plot routines, the exporters and the Array.Clear in the reset path, and probably spots in further files I still need to search. Plot_cycle_N stays as it is to keep the scope tight. I'll also rename loop counters elsewhere, such as cursor and count becoming plotted and cycle, to match this file's wording. Nothing here alters a condition, bound or colour choice. A check worth keeping is that, with a per-dataset list, a DataCapacity fallback list and no list at all, the same cycles get plotted in the same colours as before.